When the wizard logs on to the GXS FTP server, both for the normal connection and for the pre-prod connection, it tells the FTP client to accept any server certificate. Connections should instead follow the client's normal certificate trust handling, so an untrusted certificate is refused.

Both places that build the FTPLOGON command pass /trust=all. The first uses strServer and may go on to add credentials when bCredentialsChanged is set. The second connects to m_strGXSServer and adds /savehost. The server type, port, /ibm, the three /disable options and the 120-second timeout are all fine. Only the blanket trust option needs to go, so I am dropping that one token from both format strings and leaving every other argument and the rest of each method alone. I am not adding a configurable trust setting. Nothing here asks for one, and keeping the change this small makes the result easy to check.

The visible effect is that a GXS server whose certificate the client does not already trust will now fail at FTPLOGON. I should look at how the callers react to a failed LorbetorRunCommand, so the user gets a clear message rather than a silent failure. A test should build each command and confirm /trust=all is gone. It should also confirm the remaining options are unchanged, including /savehost on the pre-prod command.